The process-template form keeps its message texts in private constants with opaque numbered names such as Str_000151, Str_000148 and Str_000135. At each MessageBox call, exception or print caption, a reader cannot tell which text will appear without jumping to the declarations. That makes reviewing the delete flow, the stopped-template check and the print caption slow and easy to get wrong. The constants should get names that say what each text means, so every use site reads on its own. What the user sees and how the form behaves must stay exactly the same.

The form defines nine private string constants near the bottom of the class, all named by number. They cover the delete confirmation prompt and its title, the success message, two failure texts thrown from the transactional delete, a full-width colon and a CRLF used to build an error report, the refusal shown for a stopped template, and the caption passed to Common.Frm_PrintBase. Each use site only sees the number. In the delete path, for example, MessageBox.Show(Str_000151, Str_000150, ...) says nothing about which string is the prompt and which is the caption.

The problem is only readability. Nothing is broken, but the numbers give no hint of meaning. They also invite mistakes, such as swapping the text and caption arguments or reusing the wrong number in new code. The fix is to rename each constant after the content it holds and update every reference. The string values stay exactly as they are, and no logic changes.

I could move the strings into a resource file or a shared strings class, but that goes further than needed. These constants are private and used only inside this class, and a resources move would touch other files and the build. Renaming in place keeps the change local to this file. For the names I use Chinese words, since the form's own identifiers already mix them in (refreshDgv_工艺模板_双窗口, Is_停用, btn_加工_Click). So Str_确认删除工艺模板 for the prompt, Str_删除工艺模板 for the title, Str_删除成功, Str_删除工艺模板失败, Str_删除工艺明细失败, Str_冒号, Str_换行, Str_工艺模板已停用 and Str_工艺模板. The colon and newline constants get literal names. They are pure punctuation, and naming them by role would be misleading, because the colon sits between FnxCode_OLD and the SQL error text and the newline follows that text when _strCode is built with string.Concat.

Every reference has to change together, or the class will not compile. That covers both confirmation dialogs (the double-window branch and the main branch), both success messages, the two exception texts in the transaction helper, the _arr entries, both stopped-template checks in btn_加工_Click, and the print caption. The compiler will catch any reference I miss. The risk it will not catch is a swap between two names that hold different texts. So I match each new name against the value it is declared with, and check that Str_000151/Str_000150 become prompt and title in that order, with the OKCancel and Question arguments left untouched.

Two edge cases. First, a numbered name could also be used in another partial-class file. These constants are private to the class, so a partial in another file could still see them, and that needs a check. The build would fail loudly if one were missed. Second, the identifiers must stay valid C#. Chinese letters are allowed in identifiers, and the file already uses them, so the encoding should already be fine.

Testing is about proving nothing changed. In both the double-window and main views, the delete prompt should still show "确定要删除选中的工艺模板吗？" with caption "删除工艺模板", and Cancel should still leave the data alone. A successful delete should show "删除成功！". A failing delete should still report the code, "：", the SQL error and a line break, in that order. A stopped template should still be refused with "该工艺模板已停用，不能加工！". The print dialog should still receive "工艺模板" as its title.